A product's image loads from its configuration, but using it later (drawing or saving) fails because it still depends on a stream that has already been closed. Also, one malformed product entry with an unexpected error can abort the whole supported-product listing instead of being logged and skipped.

The product image is built with new Bitmap(streams[1]), and right after that every stream in streams is closed. GDI+ keeps a lazy link to a Bitmap's source stream for the bitmap's whole lifetime, so once the stream is closed any later draw or save of that Image can fail. Leaving the streams open would leak them. A better fix is to decode into a temporary Bitmap inside a using block and copy it with new Bitmap(source). The copy owns its pixels, and the streams can still be closed as they are now. One side effect: the copy probably ends up in a default 32-bit ARGB format and drops the source's metadata. I think that is acceptable for a display image.

In the loop that builds supportedProductList, the catch only handles TplProductConfigurationException. Any other exception, such as a GDI+ ArgumentException from a bad image, escapes and probably ends the listing. I'll widen the catch to Exception so Tracer logs the error and the loop moves on to the next product. Tests should check that a loaded product image can still be drawn or saved after the streams are closed, and that one corrupt entry doesn't stop the other products from being listed.